On the user registration page, the result of creating an account is read through unnamed positional tuple fields. A reader cannot tell which field is the accepted-or-refused flag and which is the message. The call site should read clearly, like the naming cleanup under way in other pages.

Right now the handler creates the account with an active user and Input.Senha. It gets back a tuple and reads Item1 as "was the account accepted" and Item2 as the text to show. When Item1 is false, Item2 becomes a model error on Input.Usuario, Vendedores is reloaded and the page is redisplayed. Otherwise Item2 goes into Mensagem, which TempData carries across the redirect. Only the comment explains what those positions mean. I want to give the elements names, Success and Message, at the method that returns them (probably on the database class) and read them by name here. That is lighter than adding a separate result class, and it leaves the tuple's shape unchanged.

Behaviour must stay identical. The same flag decides the branch, the same text lands under the login field or in Mensagem, and the ReturnUrl handling stays as it is. The declaration of the returning method has to change to match, and any other caller that still uses Item1/Item2 keeps working but deserves a look. A refused signup should still show its reason, and a successful one should still set the message.